Some UI tests change a system setting and put it back by hand. One test sets WholeSpeed to 35 and then writes back a fixed 50 rather than the value it found, and it does so only if its assertion passes. A failing test can therefore leave the setting changed for every test that runs after it. Settings should always return to their earlier values, pass or fail. Each test file should also stop carrying its own copy of the code that presses a button with the mouse.

Today the test sets WholeSpeed through SysConfigParam.Update with "35" and an empty third argument, then calls SysConfigParam.Init and asserts GlobalVar.WholeSpeed equals 35. After that it writes "50" back. That 50 is an assumption about the prior value, and if Assert.Equal throws, the write-back never runs. The fixture-result test does the same restore by hand in a longer form: it saves SimulateTestTime and SimulateTestYield into locals and restores them in a finally block.

I want one disposable helper, Parameters, whose Set calls can be chained. It should record each setting's current value before changing it and write that value back on Dispose. Wrapping Init and the assertion in a using block then restores the real earlier value even when the test fails. The fixture test can use the same helper and drop its saved locals and finally-block updates. Neither the old code nor this version re-runs Init after the restore, so GlobalVar.WholeSpeed probably stays at 35 in memory. That is worth a look if later tests read it.

For the start button, the private Press helper here calls Control.OnMouseDown and OnMouseUp through reflection. Another file has a nearly identical private Raise. I will make that one public as Operator.Raise, have it build the left-button MouseEventArgs itself, and marshal the call through TheProgram.Invoke. Then this file can drop Press and its System.Reflection import. The event position changes from (5,5) to (10,10), which should not matter for a button press. The test should still show the machine reaching Working on mouse-down and Stop after the dialog is cancelled.